The side-cast wall estimate in the radar scans is wrong. During each FixedUpdate scan, the number of sideways samples, and the cut-off for where they may be taken, follow a hit distance from an earlier measurement instead of the forward hit just found. As a result the first scan can take no samples. Later scans can sample too few or too many points, or repeat a sample past the hit. Each scan should sample only up to its own forward hit, so the wall distances and totals feeding the turn decisions reflect the current frame.

In FixedUpdate, each radar side raycasts forward. When it hits something tagged detectableTag, the code stores rightRadarHitPosition (or leftRadarHitPosition) and moves the visual marker. It then loops while i is below rightRadarHitDistance divided by wallEstimateAccuracy. Nothing in this block updates rightRadarHitDistance, so both the loop bound and the rCPD guard use whatever value was last computed elsewhere. That is probably a frame behind, or never set before the first scan. There is a second problem inside the loop. When rCPD is not below the hit distance, casefilePoint keeps its previous value, and the sideways raycast runs again from that stale point. That adds a duplicate sample to the totals.

I will compute the hit distance right after storing the hit position, as the distance from the radar point to the hit, and do the same on the left. I will also end the loop at the first sample that falls past the hit, rather than only skipping the point update. Shrinking the loop bound alone would not be enough, because the division rounds up in effect: a non-integer quotient always allows one more iteration. The comment about sample counts needs rewording to match. The sibling calculator script has the same pattern, and it also needs its Start values seeded from the positions. Tests should pin the left and right total distances for a known track layout. Some values that depended on the old sampling, such as the average differences and corner degree, will probably change.